When a form is started on the device, the caller only ever gets the first reply from the driver. Anything the driver reports afterwards is lost before it reaches the caller's callback: a button the customer presses, a check box ticked, a signature captured on the form. Hosts need those events to know what the customer did. The form start should keep delivering the first reply as it does now, and also pass each later reply to the same callback as it arrives.

Today `ProcessFormStartInternal` hands the driver a `ValueAwaiter`'s `Set` as the reply callback. It waits up to 5000 ms for that one value and returns it, or returns the reply-timeout error. `ProcessFormStart` then invokes the caller's callback once with that result. The driver probably calls its callback again when the customer touches a button or signs, but those calls only land on the awaiter again. The caller never sees them, which is why the customer's XEVT touch and the signature never reach the host.

I'll pass the caller's callback into `ProcessFormStartInternal` and give the driver a wrapper callback in place of `t.Set`. Only the first reply fills the awaiter, guarded by a `waiting` flag under a lock on the awaiter. Every reply after that goes straight to the callback. After the wait ends I clear the flag under the same lock, whether or not a reply came. That way, if the 5000 ms runs out and the driver answers late, the answer is forwarded rather than setting an awaiter that is about to be disposed. The catch is that the caller then gets the timeout error and possibly the real reply afterwards. I'd rather they see it than lose it. The Debug log still covers only the first reply.

Tests should show that starting a form yields the start reply first, followed by separate replies carrying the pressed button's state (and a ticked check box where configured), and that a signature input produces a later reply with the signature filled in.